The balance weight on the weight calibration screen differs depending on which thread triggers the update. When it updates on the UI thread, the auto empty-weight offset is never added, even in auto calibration. The displayed weight should follow the same offset rule on both paths.

The update handler has two branches. One marshals the update onto the UI thread, and the lines inside that dispatch are probably where the empty-weight rule lives. The other runs when we are already on the UI thread, and there BalanceUiControl.Weight is set straight from Model.Cortex.CurrentWeightValue. The comment on that branch says plainly that the offset is never applied there, so the displayed weight depends on the calling thread rather than on the calibration mode.

I will put the same condition into the UI-thread branch. When WeightCal.CurrentCalMode is not WeightCalSemiManual and CurrentCalibrationState is not WeightCalIdle, I add AutoWeightParameters.AutoEmptyWeight to the current weight. Otherwise I show the raw value. A shared helper would remove the duplication, but copying the check keeps the change small. I still need to confirm that the dispatched branch uses exactly this condition. The companion view model for the other instrument needs the same fix using its own Manual and Idle enum values. A test should drive both branches and check that semi-manual or idle shows the raw weight and that other mode and state combinations add AutoEmptyWeight.